Mission and achievement data read from the table can carry stray line breaks at the ends of cells, so fields such as the award item can fail to compare or split cleanly. Claiming a finished achievement also adds its points by writing the achievement total directly, unlike coins. Cells should come in clean, and achievement points should be credited the same supported way as coins.

Right now the loader builds a second string[,] the same size as the raw data. It fills that array row by row through Read_Data_33.GetRow and hands the copy to MissionCondition. Nothing in that copy strips line endings, so a trailing "\r" or "\n" can stay on the last column or on any cell. That matters for checks like strAwardItem != "0" and for the '*' split. I'd rather drop the detour than add a trim step to it. I'll trim every cell of data in place inside the single loop that also builds each MissionCondition, so there is one pass and no extra array. Trim also takes off ordinary spaces, which is fine for these fields. Two things still need a look: whether any cell can be null, since Trim would throw, and whether the caller reuses the raw array after it has been changed in place.

On claiming, coins go through publicData.JinBi_Add, but points are written with attrChengJiu +=. I'll call ChengJiu_Add instead. It probably does the same bookkeeping as JinBi_Add, such as saving or refreshing, though I should confirm that. A test should claim a finished achievement and check that both the coin total and the achievement total rise by the configured amounts.